In the forest screen code, the local variable that holds each visiting-hero slot is called "panel", and the variable holding the owned-hero bed grid is also called "panel". The UI hierarchy has real panels too (VisitingHeroPanel, StoolPanel, OwnedHeroPanel), so reading this code it is easy to lose track of which object is being changed. The graveyard screen has the same slot logic but uses an opaque one-letter name. I want the variables in both scripts named for what they actually refer to, and consistent across the two, with no change in behaviour.

The visiting-hero refresh in ForestScript first hides every stool under StoolPanel. It then handles Slot1 through Slot7 in turn, reusing one Transform local called panel. For each slot it activates the slot and looks at the matching entry in visitingHeroes. If the entry is null, it deactivates the slot and shows a stool. Stool1 and Stool2 always appear, and the later stools depend on StoolLevel being greater than a threshold. Otherwise it fills in the inner Image sprite from sprites[1], textClass from ClassName(), and textLevel from Level plus a star suffix based on HighLevel(). SetBeds also declares a local named panel, but that one is the Grid under OwnedHeroPanel, which it clears of TavernBedPrefab children and then fills with new beds.

The trouble is purely readability. In the first method the variable never holds a panel. It always holds a SlotN transform, and it sits right next to lookups of VisitingHeroPanel and StoolPanel, so "panel.gameObject.SetActive(false)" reads as if a whole panel were being hidden. In SetBeds the object is specifically the Grid, and naming it that makes the foreach and the SetParent call read accurately. GraveyardScript has the same seven-slot block using a variable called v, which says nothing about what it holds. I'll rename the variable in both scripts to slot, so they read the same way.

The repetition across seven nearly identical blocks suggests a loop over the slot index with a helper that fills one slot. I'm deliberately not doing that here. The blocks are not quite uniform: the first two show their stool unconditionally, and the rest gate on StoolLevel with thresholds that shift by one per slot. Folding that into a loop changes control flow and is worth its own review. A pure rename can be checked by eye and carries essentially no behavioural risk, which is what I want before any larger cleanup.

Edge cases are really about not changing anything by accident. Every use of the old name within each method has to be renamed, including the SetActive(true) before the null check, the SetActive(false) inside it, and the three Find calls in the else branch. Missing one would either fail to compile or, worse, still compile against a leftover variable. The new names must not collide with other locals. SetBeds already has newSlot, which is distinct from grid. In the visiting method I still need to check that nothing later in it, such as the recovering logic, declares its own slot. The explanatory comments about stools and star tiers stay as they are, since they describe behaviour and not the variable.

Beyond this file, GraveyardScript gets the matching rename from v to slot in its equivalent method. It's worth a quick search for other scripts with the same copied slot block, probably other building screens, so the naming stays consistent. I'll only touch them if they clearly share this pattern.

For verification, the main check is that the project compiles cleanly. After that, open the forest and graveyard screens with a mix of occupied and empty visitor slots and a couple of StoolLevel values. The right stools should appear, occupied slots should show the correct sprite, class and level with stars, and the bed grid should rebuild to MaxBeds() without stale beds accumulating. Any existing UI or play-mode test around these screens should pass unchanged, because the rendered result must be identical.